The chapter selection buttons in the scrolling chapter list are too tall. At their current height they take up more vertical room than they should in the menu layout. They should be shorter, while keeping the same width, spacing and behaviour.

In the chapter-list setup, a loop from 1 to 6 creates one button per chapter under the scroll view's transform. Each button goes through Btn at an x offset of 889 times the chapter index and y 0, with size 400 by 300, and gets a Chapter component whose Index is set to the loop counter. The 300 height makes the buttons too tall for the layout, and the fix only touches that one number. I'm lowering it to 260 and leaving the width at 400 and the positions alone. The option, prologue and master-key buttons sit around y 300 and y -300 on the chapters transform. They don't depend on the chapter button size, so they stay as they are.

I'm not changing Btn itself, because other buttons share it and their sizes are fine. Since the buttons stay centred at y 0, the change should only trim them from the top and bottom. Anything that checks this scene should confirm that all six chapter buttons are 400 by 260 and still have the right Chapter Index. It's also worth checking in the scene whether the chapter art or a collider was sized to fit the old 300 height.